The player list's Init should no longer fill in the filter, sort option and selection limit silently. Every screen that fills a player list, including the training screen, should state all of them explicitly, so no screen picks up a limit or ordering by accident. Without this, it is unclear per screen whether selection is capped. The training screen's material list code should also build cleanly.

The training screen calls selectTrainingPlayerList.Init with players, PlayerFilterType.All, this.filter and this.sortOption, and relies on whatever defaults the list supplies for the remaining parameters. The material list call passes property.materialSlotCount in that next position, so I read it as the selection cap. The other popups are being moved to pass every argument, probably because the trailing defaults are going away. For the training player list, both the tutorial branch and the normal branch should pass null there, which means no cap. That should keep the current behaviour. I also keep ClearSelection after each call, and I keep inserting the tutorial reward player at index 0, because the tutorial touch lands on the list's first child.

In the material branch, `var players = CommonData.players.FindAll(...)` declares a local whose name probably clashes with a `players` already declared in the enclosing method, which C# rejects. Assigning to the existing variable is simpler than renaming it. The filter still excludes playing and locked players and keeps only those whose grade equals property.materialGrade. A test should check that the training list accepts selections without a cap, that the tutorial reward player stays first, and that the material list still caps selections at materialSlotCount.